The search model for WHT on bank interest remittance no longer builds. Its Search() method is now defined elsewhere in the same class, so the compiler sees two copies. A stale namespace import also breaks the build. The model should compile with a single Search definition.

WhtOnBankInterestRemittance_Search defines Search() here. It builds an exec-style parameter string from the _1/_2 filter properties, for example appending ", @PaidBy2 = …" only when PaidBy_2 is non-null. The class is being split into partial parts, and WhtOnBankInterestRemittance_Search.2.cs now builds Search() too. With both parts compiled, the member is duplicated. The file also imports System.HtmlHelperExtensions. Nothing here appears to need it, and it probably fails to resolve, so I drop it.

I could delete the method outright. Instead I wrap it in #if REPEAT with a comment that points at the .2.cs file. The sibling search models get the same treatment, so the old body stays readable without being compiled. REPEAT must stay undefined, or the duplicate comes back. I still need to confirm the other part's Search() produces the same parameter string. A test should check that the search string for a model with some null and some filled fields comes out unchanged.